Batch-inserting row, column and background sets into a report does not end with a grid of fresh results. The matrix is refreshed before the new sets are in place, and nothing runs the rebuilt query at the end. After a batch insert, the report should show the answer for the new layout, with no stale contents left over.

Today the batch insert first captures the sets. It then calls `Refresh()`, which the comment says replaces the matrix contents, and only afterwards adds the sets back to the row panel, the column panel and the background. After each axis it calls `matrix.RefreshRanges()` and `layout.Refresh()`. So the only full refresh happens against the old or empty layout. Nothing at the end executes the query that the new slicers describe. The per-axis `layout.Refresh()` calls probably do more than redo geometry, which adds churn without producing the final answer.

I'll swap the opening `Refresh()` for `Clear()`, which empties the matrix, panels and query, and update the comment to say so. Between axes I only need the layout recomputed, so I'll use `layout.RefreshLayout()` there. At the end I'll call `executeReport()`, which runs the current layout's query (or takes a handed-in reader) and fills the matrix once. I still need to confirm that `Clear()` and `RefreshLayout()` exist with those meanings. Edge cases:
- `ColumnPanel` is null for a single-panel layout.
- Background sets may be null or empty.
- The insert may run on the thread pool when `asyncBatchRefresh` is set.

A test should check that a batch insert leaves no earlier matrix contents, executes the query once, and fills the matrix from the new sets.